A layout window forgets which page it was showing. When it is reopened it does not return to the page the user last had up, so the user has to navigate back every time. Each window should remember its last page and reopen on it, and fall back to the custom layout page when nothing is saved yet.

Today MainWidget.GotoPage takes the widget that ModuleHost makes under the page name, creating it the first time and reusing it afterwards. It sets the argument as the page's Tag, makes the page the Content, and returns true. Nothing records which page that was. WindowConfig already holds per-window settings, currently the selected tab on each page by index, so the page name belongs there too, next to those settings, with a getter that takes a default. GotoPage is the single place every page change passes through, so I save the name there, right after Content is set. I reach the settings through Window.GetWindow(this) cast to LayoutWindow, null-conditionally, because the widget may not be inside a layout window yet, or may never be.

On the reading side, GetWindowByData needs to give the window a MainWidget. It should go to the saved page and default to PageNames.FuturesDiyPage. Because GotoPage saves again on that call, the stored name simply persists. I'm unsure whether the window is resolvable at that moment. Probably it is, since Content was just assigned. The custom layout page needs a module under that name whose widget builds the page for its owning window once it is loaded. A test should check that the default comes back when nothing is saved, and that a saved name survives re-reading the file alongside the selected tab.